Two small problems show up when running a search. The configuration, geographic-search and keyword-suggestion dialogs are shown modally, then simply dropped without being cleaned up, so their resources linger. Also, when exactly one email has been found, the relevance percentages are never refreshed and keep showing whatever they held before. One result should already give correct percentages.

In the search start-up sequence, FormConfiguration is created inline and shown with ShowDialog. FormGeoSearch and FormSuggest are stored in locals and shown the same way. A form shown with ShowDialog is hidden rather than disposed when it closes, so a search start can leave up to three undisposed forms behind. I'll wrap each in a using. FormConfiguration has no variable today, so it gets a small using block scoped to the ShowDialog call. It reports back only through Program.ConfigurationRecherche, so nothing reads the form afterwards. The other two already have locals, so a using declaration is the least intrusive choice: they are disposed when the enclosing scope ends, including through the existing break paths. Their results also come from Program.ConfigurationRecherche, so disposing them does not lose any data.

The percentage block is guarded by Info_Email_Total > 1. That condition exists only to avoid dividing by zero, but it also skips a total of exactly 1, leaving stale labels. Changing the guard to > 0 still protects against zero and lets a single result show 100% or 0% with integer rounding. What happens when the total is 0 is unchanged. The companion refresh in another file, which divided by the row count plus one, changes along with this so it uses the real count with a floor of one. A test should pin down two things: that a total of 1 updates all three labels, and that each dialog is disposed after it closes.